The resume-and-cancel test for the operations list is unreliable. It copies the whole of /usr to get a long-running task, so it depends on what that directory holds on each machine. It also pauses the copy engine only after the main form has opened and shown the row. The copy can move on, or even finish, before the pause lands. The test should use a source it controls, large enough that the task cannot finish by accident, and it should catch the task in a paused state from the start. The two command-page tests under the rules section are also to be taken out of this file.

Right now SolteroOperationsResumeAndCancelKeepTheirRows makes a task from "/usr" to a "dst-long" directory. It opens the form, finds the row, and sends "kill -STOP" to the processID it reads from the row's Tag. Afterwards it deletes the destination tree. Two things here depend on the host. How long the copy takes and whether it fails partway depend on the size of /usr and its permissions. And the copy engine runs freely from NewTask until the form is up and the row exists, so its progress before the stop is a race. The later wait for Status(Row(form, id)) == 3 only means something if the engine is truly stopped and cannot finish on its own.

I want a source that is always the same and costs almost nothing to create. A sparse file fits. I create "big.bin" under Temp and call SetLength(1L << 32), which gives 4 GiB of logical size with no real disk use. The copy could not complete in the test's time even if the stop arrived late. The destination becomes a single file, "dst-long.bin", so cleanup is two File.Delete calls for dst and big, not a recursive directory delete.

To close the race, I get the engine's process ID before the form exists. I call Cpp.GetOperationDatas into a fresh list of soltero::GALVEVO.OperationData and pick the entry with ops.Single(o => o.taskID == id). Then I stop that process right after NewTask returns. I am not fully sure what the arguments "", -1 and true mean. They probably mean all operations, no limit, and a refresh, and I should check that before relying on it. Single is deliberately strict: if the new task is not listed yet, or is listed twice, the test should fail loudly rather than stop the wrong process. There is still a small window between NewTask and the stop. That is fine, because the file cannot be copied in that time.

With the engine stopped before Start(), the form should read the task as paused from its first refresh. The rest of the test can stay as it is. It makes "ops-later" with SmallSource() and waits for that row to appear while the long row keeps status 3. It goes on through resume and cancel to status 2 with "Canceled" in column 6. I no longer read row.Tag for the process ID, though later steps may still use the row itself. One edge case: if the test fails before cancel, the stopped engine may be left behind. That was already true before this change, so I will not widen the scope here.

Separately, SolteroCommandTaskTakesThePagesPairsAndExecuteChecksThem and SolteroCommandScriptTreeMakesAndDeletesFolderAndScript are to leave the rules section of this file. Other files change alongside this one. I expect the command-page coverage is handled there, but I still need to confirm where it ends up, so the checks on the source-target grid, the pair-count limit, the generated XML and the script tree folder and script handling are not simply lost. Once they are gone, I should check whether helpers like Answer or the BindingFlags reflection are still used, so no unused usings or helpers remain.

What the test must pin down: a long task that the form first sees as paused keeps its row and its buttons while a newer task comes in at the top. Resume and cancel then act on that same row. Nothing on the host may let the long copy finish before the test controls it.